The Level 6 menu test, which covers the shop tutorial's dandelion demo, also checks the finger's easing by hunting for a particular iTween on FingerParent and measuring how far it moves. Now that the tutorial scene wires the finger parent up with its real behaviour, that probe is brittle and tests the mechanism, not the flow. The test should only confirm that the demo appears and that a tap dismisses it.

Right now, once TutorialText shows the dandelion message, the test steps up to 100 frames looking for an iTween on FingerParent whose tweenArguments contain "x" and that is running. It then records the position, waits 0.25 s, asserts the finger moved between 1 and 30 units, and waits 3 s before clicking at (320, 480). The DreamsScene builder now creates FingerParent with a script attached. So the finger's motion probably comes from that script, and the probe's assumption about a specific iTween argument key may no longer hold. If no matching tween turns up, `away` stays null after the loop and the distance check measures whatever the finger does, which is fragile either way.

I could rewrite the probe to read the new script's state. But that still ties a level-menu flow test to an animation detail, and the easing is better checked where the finger behaviour lives. That coverage still needs a look. So I'm dropping the probe and its comment and replacing it with a single Driver.Wait(5) before the click. That keeps the demo running at least as long as the old path did (about 3.25 s plus frames) before the tap. The test still pins the tutorial text appearing, the click, the 8 s wait, and IsTutorial ending false.